After saving or deleting a purchase-order series, the success message is still tagged with the old `Normal` literal type. Other models are moving to a single set of message types: `Information` for success and `Error` for failures. This screen should report success the same way so messages look and behave alike everywhere. The file should also stop pulling in namespaces it does not need.

In both the save path and the delete path, when `objRes.Estado` is true, the model adds `objRes.Mensaje` to `LiteralManager.LiteralList` with `BelteFen.TypeLiteralEnum.Normal`. Other models follow the same pattern but use `Normal`, `NORMAL` or `CORRECTO` for the same event. Those spellings are being folded into `Information`, and `ERROR` into `Error`. `Normal` probably disappears or loses its meaning under that scheme. So I switch both success calls here to `Information` rather than keep a per-file value that drifts. Nothing else in those branches changes. The upsert by `Serie` on save and the `First()` lookup and removal on delete stay as they are. The failure branch of each method is not part of the lines I am editing, so I still need to check that it uses the new `Error` spelling and not a leftover value.

While I am in the header, I drop `Aplicacion.Forms`, `Aplicacion.Dialogos.IgualarStocks` and `BarcodeLib`. The sibling series models drop the same three, and I believe nothing in this model refers to them. A build will confirm that. The same enum rename has to reach every caller in the project, including files I am not touching here.

A test should save and then delete a purchase-order series and assert that each success message is recorded with the `Information` type.